The ARXML import's connector-updating code is hard to read. Loop variables have throwaway names like p and x. A variable named after port prototypes holds whatever element a path resolves to. There is also a leftover lookup whose result is never used. The same kind of clutter appears elsewhere in the import element updaters. The wanted outcome is clean, self-describing code with no dead statements and no change in behaviour, so the import stays easy to maintain and review.

In the connector updater, RunConnectorUpdate walks EaElementAndPathToConnect with a loop variable p and pulls out its Key and Value. Each path that is not skipped resolves through eaElementsByPath into a variable called eaPortPrototype, and that variable is then keyed by ElementID into the connectors dictionary as a "Usage" connector. The name is misleading. Paths registered for later connection are not always port prototypes; data type maps, for example, register an application data type ref. So I want a neutral name like eaSupplierElement. The other builder loops over eaElementsToBeConnected with x. That pair is really an element plus a connector name, so eaElementAndConnectorName says what Key and Value mean.

The loop that adds connectors calls eaRepository.GetElementByID(eaSupplier.Key) into eaElementByUuid and never uses it. I am dropping that call. The name also claims a UUID when the key is an element ID. Removing it should only save a repository round trip per connector. The only effect I can imagine is that GetElementByID might throw for a stale ID, and relying on that would be accidental.

I am not restructuring anything or changing connector types, names or ordering. Alongside this I am applying the same tidy-up in the element updaters: renames (category, connectors, runnableName), inlined temporaries, unused usings, and a stray extra argument to a string.Format call that the format string ignores. For verification, an import of a representative ARXML should produce the same elements and connectors as before, with the same client/supplier IDs, names and types.